The data-list access tests cover row queries, scalars and quick-view referrers, but nothing checks that a filtered data-list request returns only matching rows. We want coverage showing that a filter on several field values, including a boolean default flag, narrows the DefinedList rows to the single default Color entry. Otherwise regressions in filtered list retrieval go unnoticed.

Right now the test exercises the query abstraction through rows, a COUNT scalar and GetQuickViewReferencedItems, but never calls GetDataList with a filter. I want to build a DataListItemsFilter whose FieldValues sets DefinedListType to "Color" and DefinedListDefault to true. Then I assert that exactly one row comes back and that its DefinedListValue is "G". Combining a string field with a boolean field checks that both conditions are applied together. A lone type filter would return every color, so the single-row assertion would catch a filter that ignores the second field. GetDataList probably lives on the concrete DataListQuery rather than the interface the test holds, so I cast query. That means importing TELTATRO.UI.DataAccess, and TELTATRO.Data.Core.QueryParameters for the filter type. The fixture's seed data probably marks Green as the default color, and that still needs a check.

Separately, the DefinedList component tests read values synchronously right after Change. I am moving those checks into WaitForAssertion with the Wait timeout so they tolerate async rendering and callbacks.